In the pet intro screen, the method that fills in level-up requirements uses two labels named `up1` and `up2`. Nothing says which is which: `up1` actually shows the required pet experience (the "ReqActorLab" child) and `up2` shows the required meat (the "ReqMeatLab" child). Because the order isn't obvious, it is easy to set the wrong label's text or color when editing this code. The labels should have names that match what they display, and the screen's visible behaviour must stay exactly as it is.

`UpdateLevelupMaterial` looks up two `UILabel`s under the panel, "ReqActorLab" and "ReqMeatLab", and stores them in `up1` and `up2`. At level 5 or higher it hides both labels and the "LevelupBtn". Below that it sets the meat label's text to the host's `hasMeatCount` over `levelupReqMeat[pet.Level]`, and turns it red if the count is short. It then computes the current pet experience `cur` and writes it over `pet.Level + 1` into the actor label, again turning it red when short. The numbering says nothing useful. Worse, `up2` is filled before `up1`, so a reader has to map the indices back to the `FindChild` calls to tell which label shows what.

The fix is to rename `up1` to `reqActorLab` and `up2` to `reqMeatLab`, matching the child object names they come from. That ties each variable directly to its UI element. I considered caching the labels as fields, but that goes beyond the problem and would change when lookups happen, so I'm keeping this a pure local rename.

Both variables are locals, so nothing outside this method is affected. Every use in the hide branch, the text assignments and the color assignments has to change together. Text strings, conditions, `FindChild` paths and the red-color logic stay as they are. There is no behaviour change to test. A quick check of the screen for a pet below level 5 and one at level 5 should confirm that the labels still show, hide and turn red exactly as before.